When the ALVAVEL screen refreshes all of the user's plants, tank data estimates and the heat production forecast are only worked out for the plant shown in the main plant control. Every other plant stops early and never gets its forecast, so an all-plants refresh leaves most plants with stale or missing tank estimates. The refresh should bring every plant it touches fully up to date, while ordinary single-plant updates keep behaving as they do today.

Right now UpdateTankDataEstimate starts the effect plan work and reads the site's boiler output. Then it returns if the package is virtual. It also returns if GUIHelper.PBASMain or its MainPlantControl is null, or if MainPlantControl.Plant is not this Site. That check is a sensible shortcut when the call comes from the plant currently on screen. The ALVAVEL refresh is different: it loops over every plant and calls TriggerPlanUpdated and then UpdateTankDataEstimate for each one. For every plant except the displayed one, the method never gets as far as PlanCalculator.GetHoursTotalHeatMWh or the code after it.

I could drop the main-control check altogether. That would change behaviour for every existing caller, and it would probably add work for plants nobody is looking at. So I'll add an optional parameter, updatingAllPlants, defaulting to false, and skip the main-control check only when it is true. The _virtual early return stays as it is in both cases. The comment above the check needs updating to match. The ALVAVEL loop then passes updatingAllPlants: true by name after its existing positional arguments.

The default of false keeps the other callers unchanged, and the method's try/catch logging stays as it is. A test should run the all-plants path and confirm that plants not shown in the main control get their production forecast. It should also confirm that a call without the flag still returns early for those plants.